Several method names across the project are misspelled. Examples are OnShareClickHanle in the item menu, GetComoponentDetailConfigs and GetRandomConponentDetailConfig on the resource loader, OnUnlockBuyIAPSucess on the unlock popup, and IsCompoentInCharacter on the character. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The methods should be renamed to their correct spellings wherever they are declared and called. The behaviour of the game must stay exactly the same.

In the item menu, the share button's click listener calls a private handler spelled OnShareClickHanle. Both the home-button path and the gameStart path call ResourceLoader's GetComoponentDetailConfigs("C00010"), then take FirstOrDefault to reset the background. None of this is broken at runtime. The names are just wrong, and anyone grepping for "Component" or "Handle" misses these calls.

The fix is a pure rename. The share handler is private to this class, so renaming its declaration and the lambda that calls it is enough. GetComoponentDetailConfigs is public on ResourceLoader, so I rename it at the declaration and fix every caller in the same change. Here that means the two C00010 lookups in the item menu and the three uses in ListBank. I'm doing the same for GetRandomConponentDetailConfig, OnUnlockBuyIAPSucess (every AdsManager branch calls it), and IsCompoentInCharacter in Character. I considered keeping the old names as obsolete forwarding wrappers, but these are internal game scripts, so a clean rename is simpler. Any remaining callers probably show up as compile errors, and I still need a project-wide search to confirm.

One risk is that Unity can wire methods by name as strings, for example SendMessage or a persistent onClick set in the inspector. The share button is hooked up in code through AddListener, so that path is fine. I should still check scenes and prefabs for string references to the old names. The existing null risk after FirstOrDefault is unchanged and outside this task. A test only needs to confirm the project compiles and that share, home and unlock flows behave as before.